The generated effect film (rainbow, wipe, fade, stripes) should always run across the whole film of Prj.Width x Prj.Height. Today its extent depends on a separate CadrDisp rectangle, so the effect can be offset, partial or out of step with the frame the user actually gets. The effect must simply span the full film, horizontally or vertically, both when a clip is created and when it is edited.

Right now the form keeps a CadrDisp rectangle next to Prj. On load it only patches CadrDisp's width or height to Prj's when they are below 1. In the render loop each pixel's place u is taken as (x - CadrDisp.X) / CadrDisp.Width, or with y, X replaced by Y and Width by Height when checkBox1 is set. That means the effect is mapped onto whatever CadrDisp holds, not onto the film being drawn. If CadrDisp is stale, offset or a different size, the gradient starts off-centre, stretches past the edge or repeats wrongly. A test even asserts that CadrDisp is the full 32 x 8 box on edit to check the result. The film's own W and H are already in the loop, so the simplest fix is u = x / W, or u = y / H when vertical. That keeps u running from 0 at the first pixel towards 1 at the last, exactly as it did when CadrDisp happened to sit at the origin with the film's size.

With that, the CadrDisp fallbacks in load are dead and go. The doc comments on the class and on Effect_Color should speak of the film instead of CadrDisp. Prj.Width and Prj.Height are still clamped to at least 1, so W and H probably cannot be zero, though I should confirm W and H come from Prj. The edit test no longer needs to read d.CadrDisp or assert its rectangle. It should still check that the length is read back and applied. Other users of CadrDisp, if any, need a look.